Across the firmware update code, several parameters and locals have meaningless names: `a` for progress values, `objStream` for a BinaryFormatter, and `p`, `aa`, `Add`, `notdone` elsewhere. They make the progress and loading paths hard to read and review. Rename them to say what they hold, with no change in behavior.

In this file, `Utility_progressEvent(int a)` takes a progress value from `ComUtility`, marshals to the UI thread through `Invoke` when needed, and passes it to `_mtd.SetProgressX`. The name `a` says nothing. In `LoadRelease`, the `BinaryFormatter` is called `objStream`, which reads like a stream. The real stream is `fileStream`, so the two are easy to mix up. I rename them to `progress` and `formatter`. This is a pure rename: `Invoke` still receives the same delegate and argument array, the binder is still `ReleaseBinder`, and deserialization is unchanged.

To stay consistent, the same sweep covers the related names elsewhere. It renames the parameter in the `ProgressEventHandler` delegate, the `EmitProgressEvent` locals and comments, `ValidateResponse`'s `p` to `command`, the overloaded `logicDevice` to `mtdRelease` or `mtdDevice`, and `Add` to `address` in `UDPConnection`. Delegate parameter names don't affect binding, so the handler signature still matches. There is no logic to test beyond checking that everything builds and that an update still reports progress and loads a release file the same way as before.